Graduation results are being marked wrongly for some students. When the list of students returned by the query is compared with the stored graduate rows, a student whose ID appears inside a longer ID is treated as if the query had returned them. For example, student "1" counts as found because student "12" is in the list. That student then gets result code "2" or the wrong change type. Each student should be matched only on their own complete ID, so that results and change types follow the query exactly.

The code joins the first column of each query row into `stuStr` by putting "-" before each value, then adds a closing "-", so the string probably reads "-a-b-c-". It then checks `stuStr.IndexOf(stuGraduate.StudentId)` for the bare ID in five places: once to set `EducationalResultCode` to "2" when `ChangeType` is 0, and four times in the conditions that choose `ChangeType` 1, 2 or 3. A bare substring search is not anchored to the separators, so "1" matches inside "-12-" and "23" matches inside "-123-". The comment above the closing "-" already admits this weakness.

Because the delimiters are already in place, the simplest fix is to search for "-" + StudentId + "-" in all five places. With single dashes between entries and a closing dash, every ID, including the first and the last, sits between two dashes. So this string does not need rebuilding, which is different from the places where the join has no closing dash. I could replace the string with a HashSet of IDs, but that would change how the list is built and all of its uses. Anchoring the search keeps the change small and consistent with the other graduate classes, which need the same fix. I also need to rewrite the comment so it no longer says that partial matches can happen. The sibling classes have the same bare `IndexOf` checks, and some of them join IDs without a closing dash, so they need the same treatment.

One edge case stays: an ID that itself contains "-" would still confuse the format, but student IDs are probably numeric. A test should use stored rows with IDs "1" and "12" and a query that returns only "12". It should check that "1" gets no result code "2" and lands in the correct `ChangeType` branch, and that "12" is still matched.